In the ship selection screen, each upgrade costs a fixed number of points. Acceleration costs 10, speed 40 and HP 150. Each of these numbers is typed in twice: once where the button label and interactable state are set, and again in the handler that checks and deducts the player's upgrade points. Only a comment says the two must agree. If someone changes a price in one place and not the other, the button shows one price and the game charges a different one. Each price should be defined once, and both the display and the charge should use it.

Right now the refresh routine in ShipSelect sets upPointHorzAccel, upPointHorzSpeed and upPointHp to the literals 10, 40 and 150. It writes each value into the yellow button text and disables the button when the price is more than currentPoint. The three upgrade handlers set their own local upPoint to the same literals, return early if upPoint is more than PlayerData.inst().m_upgradePoint, and otherwise go on to spend it. The only thing that keeps the shown price and the charged price equal is a comment above the refresh block. That is the weak spot: nothing in the code ties the two copies together.

I want one source for each price. ShipInfoMgr already holds the ship data that upgrades work from, so I'll put three public constants there: AccelUpgradePrice, SpeedUpgradePrice and HpUpgradePrice. I'll keep the current values and point all six places at them. I could add private constants inside ShipSelect instead, but the prices describe the ship economy rather than this screen, and other code may need them later. I'm also not moving the prices into per-ship data like refShipInfo. That would change how the game plays, and today every ship pays the same. With the constants in place the comment is no longer needed, so I'll delete it.

Nothing else about behaviour should change. The MAX branches still skip any price when a stat is at its cap. The comparisons stay the same: the button is disabled when the price is strictly greater than the points held, and the handler returns under that same condition. So a player with exactly the price can still upgrade. The handlers' cap checks, which add the point count to the minimum stat and compare it with the maximum, are left as they are.

ShipInfoMgr has to gain the three constants, and I should search the project for any other hard-coded 10, 40 or 150 that refers to upgrade cost. A useful test sets the player's points to exactly each price. It checks that the button is interactable, shows that number, and that pressing it lowers m_upgradePoint by the same constant. With one point fewer, the button should be disabled and the handler should do nothing.